The video-window test helper handles modal message boxes badly. When the callback it runs for an open box itself shows another message box (for example, opening the same video call a second time), the helper re-enters the callback while the first call is still blocked. The test then calls the action several times and counts the wrong number of windows. I want each box to get the callback exactly once while it is still open, with nested boxes handled the same way and closed afterwards, so the "one window for a repeated call" test checks what it claims to.

Right now UiThread.Run's timer runs every 100 ms. Each tick it walks every open modal form, calls onBox(owner) synchronously inside the Tick handler, and then closes that box. In the video-window test, onBox calls Hiraku a second time. If that call raises its own message box, Hiraku blocks in a nested modal loop. The timer keeps firing inside that loop, sees the still-open first box plus the new one, and calls onBox again, all before the first call has returned. The test only guards with afterRepeat < 0, and afterRepeat is assigned after Hiraku returns, so the guard is still unset during the nested ticks and Hiraku can run more than once.

I want to fix this in two places. In the test, I add a separate repeated flag that is set before calling Hiraku, so re-entry can't trigger a second repeat. In the helper, I keep a HashSet of boxes already handled. The first time a box is seen, onBox is queued with owner.BeginInvoke instead of being called inside the tick. It then runs on the box's own modal loop while the box is still open, and the tick returns right away. Any later tick that finds the box already in the set closes it. A box raised from inside onBox goes through the same path: it gets its own single callback and is closed on a later tick. Exceptions are still caught and stored in err. The doc comment needs to describe this behaviour.

I considered a simple reentrancy flag around the callback. It would suppress callbacks for nested boxes entirely, which is not what I want. A box that stays open gets closed by a later tick whether or not onBox has returned, so if onBox blocks in a nested modal loop the box is still closed. The test should pin down that the repeated call leaves exactly one video window and that onBox runs once per box.